The Refresh method of the emitter (tower) form view model is hard to read. Its locals have generic names such as instance, format, format2, flag, flag2, towerData2, value, num and keyValuePair. Nothing about them tells the reader which is the level format, which is the range format, which boolean decides the attack/scout menu, which one tests for max level, or what the summed count stands for. Please give these locals names that say what they hold, so the method can be reviewed and changed safely. Nothing the form shows or does should change.

Refresh handles two cases. In the first, a tower is known only through a note. In the second, the tower's location is known, which this._locationRef not being null signals, and the hidden info is shown. The method fetches two localized format strings, "forms-techInfo-level" and "forms-radar-rangeValue", from Localizer.Instance. It decides whether the attack/scout menu shows: only when the hidden info is off and the user has a map position, and never for ids in BraredexTowerIds. On init it sets the title, image index, map position and a distance rounded to 2 places. When the hidden info is shown it also works out antigen, upgrade progress in 1% steps, and the total garrison size. The logic is sound, but the locals give no hint of their roles. The two format strings are called format and format2. Two unrelated booleans are called flag and flag2. The static tower data sits next to the location's tower data as towerData2.

The cause is purely one of naming, so the fix is a rename and nothing more. Each new name should state a role. localizer is the Localizer.Instance handle. levelFormat and rangeFormat are the two format strings. showMenu is the boolean passed to ShowMenu.Set. isMaxLevel tests whether Level - 1 equals the length of UpgradePrice. staticTowerData is StaticData.Current.TowerData, set apart from the location's towerData. upgradeSteps is the value given to UpgradesCount. unitsCount is the running total given to UnitsCount, and troopEntry is the loop variable over CountByType.

I thought about going further. The two title-building branches look nearly alike and could share a helper. The null-checked garrison sum could become a LINQ expression. I am leaving both alone. A helper or LINQ rewrite changes structure and can change subtle behaviour, such as the order of null checks or the long summation, and the request is about readability with no change in behaviour. A pure rename can be checked by eye, line for line.

Care points in a rename like this: no new name may shadow an existing field or property. Plain MapPos or Range would clash with this.MapPos and this.Range, so names like rangeFormat and unitsCount avoid that. Both branches already declare a local called location in separate scopes; I leave those as they are. The boolean showMenu is still cleared inside the Braredex check, and the same variable must go into ShowMenu.Set, or the exclusion silently stops working. The comments that explain the max-level test and the distance rounding still fit and stay. The fully qualified Assets.Model.Gameplay.Common.Resources type name stays as written, since shortening it could clash with another Resources type.

Nothing outside this method refers to these locals, so no other code needs to change. A quick search for the old names within the file is enough to confirm nothing was missed.

A test, if one exists for this view model, should pin down that behaviour is the same. The title for both note and location cases should use the level format with the level and MaximumTowerLevel. The menu flag should be false for a Braredex tower id even when the user has a map position. UpgradesCount should be 100 at max level, and otherwise the rounded ratio of money to the 1% step. UnitsCount should sum every troop type over all units and skip null parts. Range should be an empty string when the user has no map position.